When an animation curve changes the character's rotation speed, the walking leg keeps turning at its old rate, and after a pause it drops back to the original speed. Curve-driven speed changes should govern the walk, also after a pause. The fall-death camera shake call also has to match the shake values' current parameters.

Right now `SetRotationSpeed`, which animation curves call, only assigns `RotationSpeed`. The walk loop doesn't turn at that value. It turns at `m_currentMaxRotationSpeed` and resets to `m_initialRotationSpeed` after a pause, so a curve has no effect on walking, or its effect is lost after the next pause. I could make the walk loop read `RotationSpeed` directly, but that would rework how the pause fallback behaves. The smaller fix is to set both fields in `SetRotationSpeed`. Those fields are limits and should hold a magnitude, while the caller may pass a signed value, so I store `Mathf.Abs(speed)` there and leave `RotationSpeed` as given. A test should set a speed, pause and resume, and check that the turn rate stays at the new value. It should also check that a negative input gives a positive maximum.

Separately, the death-by-fall shake builds `CameraShakeValues` with named arguments `amount` and `duration`. I'll switch them to `power` and `time`, which are probably the constructor's parameter names now. That still needs a look against the struct itself.